The screen code no longer builds against the current graphics library, because colours are built from byte-typed alpha values, including the back-buffer fade-to-black helpers. The fades and transitions should compile again and look exactly as they do now, so screens keep their fading behaviour.

Both fade helpers build the overlay colour as new Color(0, 0, 0, (byte)alpha). Other screens do the same with TransitionAlpha, and with tColor.A, which is probably a byte too. The Color constructor the project now builds against probably no longer accepts four byte arguments. It likely takes int or float components instead, so these calls fail to compile or resolve to an overload we don't intend. The fix is to pass the alpha as an int explicitly.

I keep the existing (byte) cast and wrap it in (int). The comment says alpha is cast to byte and must be between 0 and 255. Keeping the byte cast first means whatever truncation happens today still happens before the value reaches Color, so the fade stays as it is. The same explicit int cast has to go into every screen that builds a Color from TransitionAlpha or from another colour's alpha. A check should confirm the project compiles and that a half-transparent fade still draws the same black overlay as before.